When a job finishes on a dry milling machine such as the DWX-52D, its cloud device twin is not brought up to date. The machine's state, which includes its status, total work time and connection port, only reaches the twin on the periodic heartbeat. The twin should reflect a machine's current state right after a finished job, so cloud-side views stay accurate without waiting for the next heartbeat.

Today the base model's UpdateDeviceTwinReportedProperties does nothing and returns a completed task. Only the heartbeat tick on the cloud device client gathers the machine info and reports state properties such as MachineStatus, TotalWorkTimeSec and ConnectionPort. When the DWX52D view model reaches FINISH, it updates the total work time and then calls UpdateDeviceTwinReportedProperties. Because that call is a no-op, the twin keeps stale values until the next heartbeat. I want to move the heartbeat's body into a public UpdateMachineStateReportedPropertiesAsync on the device client and have the tick await it. The base UpdateDeviceTwinReportedProperties then calls it when EnabledIoTFunction is set, and stays a completed task otherwise. This keeps one code path for reporting state, so finish-time reports match the heartbeat exactly. The alternative is to have each model write its own properties, which would duplicate and drift from the heartbeat. Models that override the method will probably need to call the base so they add to it rather than replace it; that still needs a look.

The test connects a simulated DWX-52D and sets TotalWorkTime to 5400. It runs crown.nc to COMPLETE and then repeats the FINISH sequence. It should assert that the reported properties show READY, 5400 seconds and the machine's PortID. To build the file list it needs System.Collections.Generic, and it needs NativeControllers for OutputError.